The online menu's tests cover the server check, profile sign-up, rival battles and their results, the weekly ranking, failures, titles and the debug panel. Several behaviours players depend on are not checked. Nothing shows that a school signed up online keeps its login and its win/loss record after the game is quit and restarted. Nothing shows that the title screen's ranking button opens the ranking for a signed-up school. Nothing covers the 全国遠征 school choice in the profile: it should refuse a school already entered in a tournament, and once a school is registered it should carry the national mark and show as busy in the tournament school select. I want tests that pin down each of these.

The test file for the online menu (issue 10) already signs up a profile, fights a rival and checks the result text and stored record. It also leaves PlayerPrefs like DEFINE_BATTLE in a known state. Issue 19 adds behaviour around that menu, and the suite has nothing that fails if it breaks. I will add four facts and extend the header comment so it names both issues and the new areas.

The first fact covers persistence. I sign up, press ClickFindRival, finish a match as a WIN with scores 2 and 0, then run "quit" and Restart(). After clearing the log and entering online again, OnlineMain should be active and recordText should read 星稜高校　通算 1勝0敗0分　今週 1勝0敗. That shows the record and the weekly counts came back after the restart. Finding a rival again and checking that its school name lands in StoredSchools shows the network session still works, not just the cached text.

The second fact covers the title's ranking button. After sign-up I press Escape to get back to the title and call Scene_Title ClickRankingBtn. OnlineRanking should be the active screen and OnlineMain should not. The handoff probably goes through the Scene_Online.DEFINE_OPEN_RANKING pref, so I assert it reads 0 afterwards, using a default of 1 so that a missing key also fails. If the flag stayed set, the next normal entry into online would jump straight to the ranking.

The third fact covers the profile's school choice. I mark school 1 as used by a tournament with SchoolData.SetIsUseTournament, enter online, and open the select from OnlineProfile ClickSelect. The prompt text must be the 全国遠征 wording, which shows the profile reuses the shared edit-school select in its national mode. Picking school 1 must raise the "イベントに参加中のため 選択できません" dialog. After dismissing it, picking school 2 must return to OnlineProfile with もみじ高校 as the school name. I expect that name for slot 2 from the default data, but it needs a check when I run it.

The fourth fact covers the reverse direction. I sign up, change the profile school to slot 2, and decide. IsUseNationalExpedition over slots 0 to 3 should then be true only for slot 2. Next I go through EVENT_SELECT into the tournament event. There the only active joinObj under the select buttons must be joinObj0 under SchoolSelectBtn2. Asserting the exact sequence catches both a missing mark and stray marks on other slots. Clicking slot 2 must show the same busy dialog and keep the scene at SCHOOL_EDIT_SELECT.

The waits and the "touch 0 0", "release" step follow the patterns in the existing tests, but the counts may need tuning. I am only adding tests here. If any of them fails, that points to production code that needs a look, and I will not loosen an assertion to make it pass.